Three loops over listView1.Items (the encryption loop, Select All and Deselect All) enumerate as object and then cast each entry by hand. In the select handlers they also wrap the assignment in stray braces and use odd names like ITEM/iITEM. Tidy these loops so they read clearly, with no change in behaviour.

The encryption loop declares its loop variable as var iFile and then immediately casts it to ListViewItem as listItem. selectAllToolStripMenuItem_Click and deselectAllToolStripMenuItem_Click do the same with ITEM and iITEM, and each has an extra bare block around the Selected assignment that does nothing. C# foreach already inserts the cast when the iteration variable is given an explicit type. So typing the variable as ListViewItem gives the same runtime behaviour with less noise, including the same InvalidCastException if a non-ListViewItem ever appeared. An alternative is OfType<ListViewItem>() or Cast<>() with LINQ, but that adds a dependency and a different semantics (OfType silently skips), so the typed foreach is the better fit.

In the encryption loop I keep the name listItem so the "Deleted" check on SubItems[2] and the Tag path lookup remain as they are. The select handlers get a plain lowercase item. Nothing else needs to change. A quick manual check that Ctrl+A and Deselect All still toggle every row, and that encryption still skips "Deleted" rows, is enough.